When the order ID passed in is empty, looking up an imported order can still match a document. Probably this happens because documents without a shop ID feature value compare equal to the empty string. An empty order ID should name no order. The lookup should then fail with the usual "order not found" error instead of returning an unrelated document.

Right now getZamowienie builds a FieldCondition.Equal on the account's DokHandloweFeatureId feature with orderId. It takes the first document from DokHandlowe.WgDaty that also passes the isFromAccount checks for the account type and name features. If that yields nothing, it throws ExceptionWithoutStack with the "Nie znaleziono zamówienia" message. Nothing checks orderId itself. An empty string goes straight into the condition and can probably match documents whose feature is blank. The caller would then get an arbitrary order from that account.

I'll add a !string.IsNullOrEmpty(orderId) term at the front of the FirstOrDefault predicate. An empty or null ID then falls through to the existing throw with the same message. That keeps a single error path for callers. It does mean the query still runs before every candidate is rejected. I'll also extend the summary comment to say an empty orderId names no order. Other callers that already guard against empty IDs, or that treat this exception specially, may need a look. A test should pin down that an empty orderId throws the not-found exception even when a document with a blank feature exists. It should also check that a valid ID still resolves.